Put throws an exception once a null item is in the queue, because each queued item's own Equals is called during the duplicate check. Null messages should be compared like any others, so duplicates are still skipped and Put never fails on a null.

Put walks m_Queue under Monitor.Enter and calls msg.Equals(message) on each queued item. A null message compared against non-null items just returns false, so the null gets queued. After that, every later Put dereferences that null msg and throws. The lock is probably not released on that path, since Exit appears only in the duplicate branch, so the failure is worse than one bad call. The doc comment also blames the wrong side.

The static object.Equals handles both nulls and otherwise defers to the same virtual Equals, so non-null comparisons keep their meaning. Two nulls count as equal, so only one null can be queued. I will correct the summary too. Tests should check that putting null twice queues one item, that putting null and then a value queues both without throwing, and that ordinary duplicates are still dropped.